The scene builder leaves several game UI objects wrong or missing. The target score panel is active from the start, and its description label sits directly on the canvas instead of inside the panel. The win popup has no repeat, next, levels or share buttons. The game result panel has no score or target score labels. The outcome should be a scene where the popups and result panel find every object they expect and show it at the right time.

Today the builder creates targetScorePanel as an active object and puts targetScoreDescriptionTx under the canvas. So the description cannot be shown or hidden together with the panel, and the panel is visible on every level. I'll create the panel inactive, which matches how collectView is already built, and parent the description label to target.transform. Then it follows the panel's visibility. Whatever code turns the panel on for score levels still needs a look, because after this change the panel starts hidden.

The win popup currently gets only its stars. Its button fields stay unassigned, and that will probably null-reference when the popup opens. The four fields have parallel names: repeatButton, nextButton, levelsButton and shareBtn. I'll loop over the names and assign each one by reflection on WinPopupScript. Four near-identical lines would be the alternative. The catch is that GetField only finds public fields with those exact names, so a renamed or private field fails at build time with a null FieldInfo. shareBtn starts inactive and the other three start active.

The popups move the result panel's score label. So win.scoreTx, losePopup.scoreTx and result.scoreTx should all point at one Label created under the result panel. result.targetScoreTx is only for score levels, so it starts inactive. A test should check that every WinPopupScript button field is non-null, that shareBtn is inactive, that all three scoreTx references are the same object, and that the target panel and targetScoreTx both start inactive.